The random-name helpers GenerateRandomFilename and GenerateRandomSubDirectory store their results in a variable called possibleCharacters. That name was probably copied over and is misleading, because the arrays hold file and directory paths. The variables should get accurate names, as part of a wider naming cleanup, and behaviour must not change.

Both helpers do the same thing. They list entries under directoryPath, pick a random index with the shared Randomizer, and return the last backslash-separated segment of that entry. If the list is empty, they return null through ElementAtOrDefault and the null-conditional. The local array is named possibleCharacters in both. That name suggests a list of character names, not the file paths from Directory.GetFiles or the directory paths from Directory.GetDirectories. I'll rename it to files and directories. The same tidy-up is happening elsewhere in the project: underscore-prefixed constructor parameters, a PascalCase local Settings, and vague names like typeAttr and temp.

This is a rename only, so I'm leaving the logic alone even though it has quirks. Splitting on '\\' assumes Windows separators, and the helper can return null. Callers are not affected. A test should confirm the existing behaviour still holds: an empty directory returns null, and a populated one returns a bare name that exists in it.